Each scene composition script builds its canvas widgets with its own private copies of the same small helpers: a bare panel, a text label, an image, a scroll bar, a button with a "label" child, and often the orthographic main camera. The copies have already drifted apart, with different names and different parameter lists, so one fix or tweak has to be repeated in every file. I want these scripts, starting with the fleet set-up and skirmish lobby panels, to build from one shared set of parts. The hierarchies they produce, including names, texts and active states, must stay exactly the same.

Today FleetPanels.Build creates the fleet set-up panel and the two skirmish lobbies through five private static helpers at the bottom of the class. UI makes a GameObject with a RectTransform, parents it with worldPositionStays false and sets its active flag. Txt adds a Text and sets its string. Img and Bar add an Image or a Scrollbar to a fresh UI object. Btn makes an Img, adds a Button with the click listener and puts a Txt child called "label" under it. ExpeditionPanels and ExpeditionScene carry near-identical helpers with small differences. In ExpeditionScene, for example, Txt can be called with two arguments, while FleetPanels always passes the text explicitly, even when it is an empty string. ExpeditionScene also builds its "Main Camera" inline.

The problem is duplication that has started to drift, not a bug. I am moving the helpers into a single public static class, SceneParts, and importing it with `using static SceneParts;` so the call sites still read as bare calls. Panel replaces UI and keeps the same body. Label replaces Txt and defaults its text to "", so every `Txt(name, parent, "")` in FleetPanels can become `Label(name, parent)`. Calls that set real text, such as "Select a ship", "Your fleet:" and "Your squadron:", keep their strings. Camera(size, effects) takes over the inline camera code.

I also considered keeping the old names public and simply promoting them. But UI and Txt are too vague for a shared API, and the scripts disagree on their signatures anyway, so every caller has to be touched either way. Once the names change, the private helpers and the UnityEngine.Events import in FleetPanels go away, because UnityAction was only needed by the local Btn. UnityEngine.UI stays, because Text, Image and Scrollbar are still referenced.

One change in shape matters. The new Image helper returns the GameObject rather than the Image component, and it takes an optional sprite that defaults to null. The places that only ever wanted `.gameObject` can therefore drop it: the Info_Abils entries and the two rank_img fields on SkirmishController and DogfightSkirmishController. Places that store the component, f.RankImg and f.Info_ShipIcon, still call Img, and they still call Bar and Btn. I need to confirm that SceneParts still provides Img, Bar and Btn with the old return types and argument order, and that its Btn still creates the child named "label". Setting sprite to null matches what a fresh Image already has, so nothing visible changes. I also need to check that naming a static method Image, next to the UnityEngine.UI.Image type, and Camera, next to UnityEngine.Camera, resolves the way I expect at every call site. The method body itself refers to the component type, so that is probably fine, but it deserves a compile check in each importing file.

Nothing else about FleetPanels changes. The container fallback, which uses MainMenuStarter's skirmRankContainer and skirmAvailableContainer when present and otherwise creates new panels, is the same. Taking the menu from the rank container's parent is the same. The loop over seven ability slots, each getting an InfoPopupAbilHandler wired to ScrollbarForGuns, is the same. ManageFleetPanel and info are still created inactive through the active flag. The other composition scripts move to SceneParts alongside this one, and ExpeditionPanels and ExpeditionScene are already in progress.

A test should build FleetPanels on a bare canvas and compare the resulting hierarchy. It should check the child names and order, that ManageFleetPanel and info start inactive, and that no_selection, caption and the button labels carry their texts. It should check that each abilN has an Image plus an InfoPopupAbilHandler whose bar is the guns_bar Scrollbar. It should also check that rank_img on both controllers is a GameObject with an Image on it.